When no service is mapped to an activated project, the designer's startup lookup of the activated config throws "No activated config found", so the designer fails to start. The designer should fall back to opening its most recent file, while the Core service keeps failing loudly.

GetActivatedConfig orders the matching service rows by ServerGuid, builds Path\Name.ocf from the first one's activated project, and throws when nothing matches. That throw is right for the Core service: it cannot run without a config. The designer makes the same call at startup, though, and for the designer an empty database, or one with no service mapped yet, is normal. It has a fallback of its own, its most recent file, and it probably only needs an empty path to use it. So I branch on Global.ExecutingAssembly: the Designer gets "" and every other assembly keeps the exception. I keep the check in this method rather than adding a try/catch around the designer's startup, so that real exceptions from the query still surface. I also update the summary comment to describe the fallback.

A test should run as the designer and check two cases. First, with a project activated through SynchronizeDatabase(addService: true) but no service mapped to it, GetActivatedConfigFileName returns "". Second, once a service is mapped to the project, the call returns the project's .ocf path. The Global state the test changes has to be restored afterwards.